The I/V list-sweep set-up cannot be saved to XML or loaded back with XmlSerializer. That means a configured list sweep cannot be written to a file and reloaded. Other set-ups in the same family are getting the same treatment. The whole set-up, meaning the current list sweep, the voltage list sweep and which of the two is effective, should survive a round trip, and the loaded object should be fully usable.

Today SmuIvListSweepSetup can only be built with an ISetupContext and an SmuDescriptor, so XmlSerializer has no way to construct it. Its iSweep and vSweep fields are also not exposed as read/write public properties, so even a constructed instance would lose them. I'll add a parameterless constructor that chains to the existing one with a NullSetupContext and SmuDescriptor.CreateVirtual(), which gives both sweeps a usable virtual SMU. I'll then add ISweepIO and VSweepIO properties. Their getters return the fields, and their setters store a clone of a value checked with Verify.NotNull, so the deserializer's instance is never shared. This matches what SecondaryIvListSweepSetup does. The nested SetupSwitch enum needs its own XmlType namespace, probably because other set-ups declare an enum with the same name and the serializer would otherwise see two conflicting types.

The sweeps themselves also have to serialize. SmuIListSweepSetup and SmuVListSweepSetup get default constructors and XmlIgnore on their computed properties, and they expose their intrinsic through polymorphic XmlElement mappings. I still need to check that the existing public Sweep getter, which has no setter, and the effective switch are handled correctly. A test should serialize a set-up that holds distinct I and V lists and a non-default effective switch, deserialize it, and compare all three. It should also check that setting ISweepIO or VSweepIO to null throws.